The LogiRenov co-owner section of the TP-1 declaration XML currently gets a co-owner entry for every detail row of TP1029_LR1 that passes the existing flag checks, even when the row's identifying fields are blank. That yields empty co-owner elements in the export. Both the first and second co-owner forms should only list co-owners whose data is actually filled in.

Right now both loops over SL.TP1029_LR1.Rows cast each row to TaxQCDataRep.SSN and split on detail.K. Rows with K below 10 feed the Formulaire_1 co-owner type, and rows with K of 10 or more feed Formulaire_2. In each case the only guards are !detail.CD() and then !detail.DW(). With those alone, a row whose S or U is an empty string still produces a coOwner, and LR220/LR230 (or LR221/LR231) get empty values. The names CD and DW are unclear, but they only gate on row state, not on content, which is why blank rows get through.

I'll tighten the two existing conditions and leave the loop structure alone: require detail.S.Length > 0 together with !CD() on the outer check, and detail.U.Length > 0 together with !DW() on the inner one. The same change has to go into both forms so they stay consistent. Using Length assumes S and U are non-null strings. That probably holds for typed dataset columns, but I still need to check it. A test should feed rows with blank S, blank U, and fully populated values for both K ranges, and check that only the populated ones produce co-owner elements.